Several locals in EliminationEntryControl have names that say nothing about what they hold. The city name from the string table is called `@string`, the next level's reputation threshold is `upgradeReputation2`, and the card's world position is `vector`. That makes the tooltip, detail-title and tutorial-scroll code harder to read and review than it needs to be. The wanted outcome is that each of these locals is named for what it holds, with behaviour left exactly as it is. The same kind of renaming is going on across the menu and UI scripts.

There are three spots in EliminationEntryControl. In the lock-mask down handler, the value from StringConfig.GetString("CityName" + (wrapper.unlockNPCTier + 1)) goes into a local called `@string`, which is then passed to the UnlockConditionList format. In the detail setup, the reputation for importanceRaceLevel + 1 is kept as `upgradeReputation2` next to `upgradeReputation`. In the tutorial coroutine, base.transform.position is kept in `vector` and only its x is passed to MenuControl.MoveRaceList. All three names describe the type or a counter and not the meaning, so the existing comments have to do the explaining. I'll rename them to `cityName`, `nextUpgradeReputation` and `position`.

This is a rename only. I'm keeping the locals and not inlining the calls. Naming the city string and the next threshold makes the string.Format and SetDetailTitle calls self-describing. The scroll step reads better with a named position as well, because the coroutine reads base.transform.position again after the one-frame wait for the tutorial pointer. The order of calls stays the same: read the position, scroll, yield, then re-read. That order matters, since the comment says the position has to settle first. I'll also leave every +1 offset untouched: the tier-to-key offset, the one-based NPC index, and the level + 1 passed both as the displayed level and as the next threshold.

Each new name is used only inside its own lambda, method or coroutine body. I still need to check that none of them shadows a field or another local in those scopes. `position` in particular needs a look, because it is a common member name.

There is no behaviour to test beyond confirming that it compiles. A quick check that the locked-entry tooltip text and the detail title still show the same values would confirm nothing changed.